The punctuation-rejecting check near the end of the GalneDor class keeps its regular expression in a local variable named `sss`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and the behaviour must not change.

The method builds a character class that covers ASCII punctuation and full-width punctuation, so input from either keyboard is caught. It returns true only when Regex.IsMatch finds none of those characters in _check. The logic is fine, but the local `sss` is opaque. Someone reading the return statement has to scroll back to learn that it is the regex pattern. I'll rename it to `pattern`, which fits how it is used as the second argument to Regex.IsMatch. A name describing the character set would be longer, and the nearby comments already explain the set.

This is a local variable, so nothing outside the method can refer to it. Only the declaration and its single use in the return statement need to change. The verbatim string stays exactly as it is, including the escaped hyphen and the doubled quotes. The method's result should be identical. If I add a test, it should confirm that a plain string still passes and that inputs with an ASCII or full-width symbol still fail.